The game's C# code has accumulated small bits of noise: temporary variables that are assigned once and then copied into a field or returned, redundant casts, non-short-circuiting boolean operators, redundant parentheses and null checks, and pointless string interpolation. Please tidy these up across the graph, AI and game-logic scripts. Behaviour must stay exactly the same, and the code should be easier to read.

In GameGraphScript.GenerateGraph, a local newNodeList is declared up front. Each branch fills it by awaiting GraphGenerator.GenerateNodesAsync or GenerateNodesFromExistingAsync and then copies it into Nodes. I can await straight into Nodes. The only order that matters is that the JSON parse through Task.Run still finishes before node creation, and that does not change. Near the end of the file, the move built for randomDestination casts transports[0] to Transport. That cast is probably redundant because the element is likely already a Transport. I'll confirm the element type of transports before dropping the cast, since removing it only compiles if the types already match.

The same cleanup applies in the other scripts. I'll inline single-use temporaries in DetectiveAI, FantomAI and GameLogicScript. I'll replace | and & with || and &&. That is safe only where the right-hand operands have no side effects: a comparison against Transport.Nothing, and the currentPlayerCanPlay variable. I'll also drop the redundant taken != null test and the interpolation on a constant string. No behaviour should change, so existing tests should still pass unchanged. A regression check should cover map generation both for new maps and for maps loaded from JSON, and should confirm that the random-destination move still carries the first transport.